The offline server's leaderboards sync lists only the weekly PvP event. It never offers that event's bracket event or a clan war season. As a result, nothing in the offline game can exercise bracket brackets and rewards, the clan war season, or its start announcement.

The shipped reference overrides should also schedule the PvP bracket event every week, Monday 00:00 UTC to the next Monday, alongside the PvP event. They should also run the clan war season in four-week periods counted from 4 January 2016.

Today the offline server's sync reports a single leaderboard, the weekly PvP event. The existing leaderboards test reflects this. It asserts that the PvP event runs from this week's Monday to the next, that the player's current event name is pvp_event_1, and that the current PVPBracketEvent leaderboard info is null. Because the reference overrides schedule nothing else, the bracket event flow can't be reached offline, and neither can the clan war season (HasActiveClanSeason, the season start dialog, the season's store rewards). The fix belongs in the shipped overrides, not in the game code. I'll add a weekly bracket event and a clan war season schedule so that the sync returns three leaderboards.

The leaderboards test has to change to match. The PvP event and the bracket event should both report this week's Monday as start and Monday plus 7 days as end, so I'll loop over both event types. The player data should name pvp_event_1 as the current event and pvp_bracket_event_1 as the current bracket event. For the season, I'll compute the expected start from the 4 January 2016 anchor. I take the whole days since the anchor, integer-divide by 28, and multiply back, so the start snaps to the current four-week period. The test should then pin the leaderboard id clan_war_season_1, that start, and an end 28 days later. The test's name and comment should describe events in the plural.

Elsewhere, the expected sync answer in the directive test changes from "leaderboardsSync 1" to "leaderboardsSync 3". New tests can now cover three things offline: the clan season becoming active, a bracket duel's points along with the end-of-bracket mail reward, and VIP goals. The boundary I need to watch is a run near Monday 00:00 UTC or a period boundary. Both the expected values and the server schedule derive from serverTime, so they should agree as long as the sync and the read happen in the same period.